The arrow keys do nothing on the map today, so a player without a mouse cannot pan the camera, and the keyboard sensitivity option in the settings has no visible effect. Separately, the camera is held inside a fixed box that need not match where the map's cells are actually drawn. Because of this, Tab can fail to centre on the start cell when that cell lies near or past the box's edge. The arrow keys should pan the camera, at a speed set by the keyboard sensitivity. The camera should be able to reach any cell, so that Tab always lands exactly on the start cell.

In `EscapeAndTab` the test clamps the start cell's position into `LeftDown`/`TopRight` before comparing it with where Tab puts the camera. It clamps because `SetView` holds the anchor inside those bounds, so a start cell outside them can never be reached exactly. The drag update also returns early whenever the mouse button is up, so no key input is read. I am bounding the anchor by the minimum and maximum positions of the current map's cells instead. The arrow keys will move the camera through `MoveCamera`, scaled by the cell scale, a fixed speed in map units, the frame time and `CameraKeyboardSensitive`. With that in place, the test can drop its clamp and expect Tab to land exactly on the start cell's position.

To move the camera far from the start cell, the test now uses the sign of the offset from 5 rather than from 0. Another test notes that the map's cells lie from 0 to 10, so 5 is roughly the middle. The push therefore goes to the opposite side whichever half the start cell is in. The old version always pushed toward the negative corner whenever the coordinates were positive.

For the keys, the test first pushes the camera up by 1000 so it sits at the top edge and has room to move down. It then presses Down once at sensitivity index 0 and once at index 6, measuring the drop in y each time. It requires the slow drop to be positive and the fast drop to be seven times the slow one. The sevenfold ratio probably assumes `CameraKeyboardSensitive` grows linearly with index plus one, which I still need to check in `GlobalState`. The ratio also assumes `Press` advances a constant frame time for both presses, and that the fast move does not hit the bottom bound. The test saves the original sensitivity index and restores it afterwards, so other tests are not affected.